The shared SQL helper misbehaves in several ways. Requests running at the same time share one connection and command, so they can disturb each other's parameters and connection state. The data reader it hands back has already been closed, so callers cannot read from it. A failed scalar query returns -1, which looks like a real value and gets past callers' null checks. When the first connection attempt for the "culture" database fails, the retry opens the wrong database. Concurrent use should be reliable, readers should be usable, and failures should be recognisable as failures.

Today SQL_HELLPER keeps one static SqlConnection and one static SqlCommand for the whole process. Under a web host, two requests can interleave on the same command: one clears parameters or closes the connection while the other is still running. The smallest fix that keeps the existing static API is to mark both fields [ThreadStatic], so each thread gets its own pair. A [ThreadStatic] field initialiser runs only on the first thread, so the fields have to be created lazily at the start of the connection setup. The fallback path in that setup rebuilds the connection from the "DB203" string regardless of type. For type "culture" it should probably use "CultDB" instead.

The scalar method's catch returns -1. Callers such as GetSerialNumbers test for null or DBNull and now throw instead of returning text, so -1 would slip through as a valid result. Returning null makes the failure visible to them. The reader method has a different problem. Its finally closes the connection, which closes the returned SqlDataReader before the caller sees it. I'll open the reader with CommandBehavior.CloseConnection, so disposing the reader releases the connection. In the finally, I'll close the connection only when error is non-zero. One caveat: if the outer catch fires while error is still 0, the connection stays open. That needs a look.

Tests should check several things: that a returned reader can actually be read; that a failing scalar query yields null, so GetSerialNumbers and GetAppSerial throw; and that parallel calls on separate threads do not corrupt each other's parameters. Callers of the reader method also need checking, since they must now dispose the reader.